With small XMaxPoints values, resolution 0.0 and resolutions 0.1–0.4 can produce a point count below one. The count then ends up fractional or zero, which breaks the float division that follows. Any of these resolutions should always read at least one point.

At res 0.0 the count is XMaxPoints times 0.01. It is only forced to 1 when it lies within 0.01 of zero, which in practice means fewer than 1 max point. A value like 50 max points gives 0.5, which slips past that check and goes into the division as a fractional count. The 0.1–0.4 branch computes XMaxPoints × 0.5 × res and has no guard at all, so small point counts give a fraction. Zero max points gives zero, and the later comment already warns that zero breaks the float division.

I'll replace the near-zero test with a plain "below 1.0" clamp and add the same clamp to the 0.1–0.4 branch. The res 0.0 comment then needs to say "fewer than 100 max points, below 1". Tests should pin 0 and 50 max points at res 0.0, small counts at res 0.1 and 0.4 yielding exactly 1, and the existing 200-points-at-0.4 giving 40 unchanged.